Loading a schema whose imports refer back to each other, for example A imports B and B imports A, makes the type library recurse without end. It dies with a stack overflow while building the type and element indexes, or while looking up a type that is not yet cached. Such schema sets are legal and common, so each imported schema should be walked once and loading should finish. There is a second problem. Attribute groups from a foreign namespace are stored under their bare local name, so they can clash with same-named groups in the target namespace. They should be kept apart.

Three private routines walk the schema import graph. Each one recurses into every XmlSchemaImport it finds in a schema's Includes. GetXmlSchemaTypeFromSource looks for a qualified name in SchemaTypes and then descends into imports. FillSchemaTypesDict(XmlSchema) and FillElementDict(XmlSchema) do the same while filling their dictionaries. None of them remembers where it has been. A cycle of imports, or a schema importing itself, sends them round forever. A diamond, where two schemas import the same third one, makes them visit that third schema more than once. There is also no guard for xExt.Schema being null, which can probably happen when an import was not resolved.

I want a visited set that travels with the recursion. Each top-level entry point creates it fresh and passes it down. The parameterless FillSchemaTypesDict and FillElementDict overloads create it, and so does the cache-miss path that calls GetXmlSchemaTypeFromSource with m_xmlSchema. The recursive overload adds a parameter for the set. On entry it returns early, null for the lookup and nothing for the fill methods, when the schema is null or already in the set. Otherwise it records the schema and goes on. I could use a member field instead, but a fresh list per top-level call keeps each traversal independent. It also keeps a lookup from being blocked by the leftovers of an earlier fill. I could also try to detect cycles by comparing target namespaces, but that would wrongly skip distinct schemas that share a namespace. Identity of the XmlSchema object is what matters here. ArrayList.Contains uses Equals, and XmlSchema does not appear to override it, so this is reference comparison, which is what I want. The graphs are small, so a linear Contains costs little. I use System.Collections.ArrayList to match the rest of the file's non-generic style.

Skipping a schema we have already seen does not change the results. The fill methods would only have added the same entries again. The lookup returns the first match, and a schema it has already searched can't hold a match it missed the first time.

The attribute-group part is a separate problem in the same area. Today every group goes into m_xmlAttributeGroups keyed by xSchemaAttGrp.Name alone. A group from an imported namespace with the same local name as a local group would collide, and Add would probably throw on the duplicate key. I will keep the local-name key when the group's namespace is empty or equals m_xmlSchema.TargetNamespace, so existing lookups by plain name keep working. Foreign groups will be keyed by their XmlQualifiedName. Nested references are already stored as qualified names, so the code that expands them when a group is read needs checking. It must try the qualified key for foreign groups and the local name otherwise, or those references will stop resolving.

I also need to check whether other callers of these overloads exist elsewhere in the class. Every recursive call has to pass the visited list on, not start a new one, or the cycle guard does nothing.

Tests should load two schemas that import each other and check that loading completes. They should check that types and elements from both schemas appear in the dictionaries and that a cache-miss type lookup across the cycle finds its target. A self-importing schema and a diamond import should also load, each type indexed once. An import that never resolved should be tolerated. For attribute groups, a local and a foreign group with the same local name should both be stored and both retrievable.